The gate tests fail or act unpredictably now that the player tests load a second copy of the MCP server assembly. The tests look for the server assembly by name and expect exactly one match. They should reliably reach the copy the extension actually runs, so the JWKS-fetch override takes effect on the live server.

Today WithJwksFetch scans every assembly in every AssemblyLoadContext and calls Single on the one named "MCPServer". From there it reflects into Dynamo.MCP.Server.JwksTokenValidator to swap the HttpGet seam and call ClearCache. The player tests now load their own copy of MCPServer, so that scan finds two assemblies and Single throws. Even picking one by name would be a guess, and patching the wrong copy would leave the real server's fetch untouched. The graph-editing test's lookup of UndoRedoToolInternal has the same flaw, because it also matches by name with Single.

Sorting the copies by load context would be fragile. The clean source of truth is whatever McpServerLoader itself loaded, which it keeps in a private static field, mcpServerAssembly. I'll expose that once on ServerFixture as ServerAssembly and use it in both places. Then the System.Runtime.Loader import becomes unused. The existing gate tests should keep passing with the player tests present, which confirms the seam patches the instance the HTTP server uses.